Writing an INI entry whose key or value begins with a double quote does not survive a round trip. FormatKeyValueLine leaves such text unquoted, so on reading it back the parser treats the leading quote as the opening of quoted text and returns something different. Any key or value that starts with '"' should be written so that it parses back exactly as it was written.

Right now FormatKeyValueLine quotes a key only if it contains '=' or has whitespace at either end. It quotes a value only if it contains ';' or has whitespace at either end, and an empty value stays bare. A key or value that starts with '"' but meets none of these is written raw. ParseKeyValueLine probably takes a leading quote as the start of a quoted token and un-doubles embedded quotes. A raw text like "x"y therefore comes back as something other than "x"y. The fix is to add a leading-quote check to both conditions and let the existing quoting path handle the rest. That path wraps the text in quotes and doubles every embedded quote, so "x becomes """x", which the parser should read back as "x.

For the value, the check goes inside the Length > 0 guard so an empty value still stays unquoted. For the key, indexing keyName[0] is already done, and an empty key still throws IndexOutOfRangeException as the comment says. I only need to extend the comments.

Tests should round-trip a key and a value that start with '"', one made of a lone quote, one with a quote that is not at the start (which should stay unquoted), and an empty value.